Every camera should be known to a central camera manager, so code can list cameras, find one by name and switch which one is active, with only one camera on at a time. Today cameras are untracked. Separately, the hidden camera-events helper component gets saved into scenes, and it should not be.

When a camera is found, the code adds a CameraEventsProxy to it and assigns hideFlags twice. The second assignment, NotEditable, overwrites the first, so DontSave is lost and the proxy can end up serialized into the scene. I combine both flags with a bitwise OR instead of assigning them in sequence.

For tracking, each DaltaliaCamera has to register itself with the manager. I do this in a new method marked [AfterInject] rather than in Awake or Start, because cameraManager only has a value after injection runs. That field probably needs an injection attribute and a binding to CameraManagerImpl, which I still need to check. The manager ignores a second registration of the same camera. If several cameras register while on, the first becomes active and the rest are switched off. Unregistering on destroy still needs a look. Tests should check three things: the proxy carries both hide flags, a camera appears in Cameras after injection, and with two cameras that start active only the first stays on.